The Check2 module crashes with a null reference when the parsed sheet has no row 1, for example an empty or oddly built worksheet. It also crashes when the row just above the current row is missing. In both cases it should keep going, with no headings or no previous row found, and not throw.

At the heading step, the code looks up row 1 with SearchNodeByAttrVal("row", "r", "1") and calls SearchNodesByName("c") on the result at once. SearchNodeByAttrVal probably returns null when no row carries that r value. Sparse sheets leave out empty rows, so a sheet with no row 1 throws at that call. I will treat a missing title row as an empty list of cells. The loop that follows then sees no cells, and no extra headings are counted. That matches what an empty row 1 already yields. I choose this over an early return because the code after the loop still has to run.

The second place has the same flaw. It looks up the row at catchRow - 1 and adds the result to lastNode without a check. The loop then reads lastNode[i] and would dereference a null entry. That happens when the row above is absent, or when catchRow is 1. If I skip the add when the lookup returns null, lastNode stays empty, the loop does nothing, and tNotLastRow keeps its starting value of 0. Tests should cover a sheet with no row 1, and a catchRow whose preceding row is missing. Both should finish without throwing.